The park-position radio buttons are named rdb0 to rdb8, which is opaque and easy to confuse with the window's other rdb-prefixed option buttons. They should carry descriptive names so that the code saving and loading ParkPosition clearly refers to the park-position group.

The save routine loops i from 0 to 8, looks up "rdb" & i with FindName, and writes the index of the first checked button into the ParkPosition element. If none is checked, the stored value stays. The load side does the reverse: it builds the same name from ParkPosition and sets IsChecked. Because both sides build the name as a string, the compiler gives no help. A rename in the window markup that misses either spot breaks at runtime. On save, FindName returns Nothing, so MyCurrRdb.IsChecked fails. On load, IsChecked is set on Nothing.

I am keeping the lookup by name and switching the prefix to "ParkPositionRadio" in both places, including the comments, so the two stay symmetric. I still need to check that the markup names all nine controls ParkPositionRadio0 through ParkPositionRadio8. I also need to check that no other code still looks up "rdb" & i. A test should save each index from 0 to 8 and load it back, confirming the same button ends up checked.